A hypoid gear set design has no hypoid dimension sheet (RJKT) unless the Gleason CAGE link, an outside program, has filled it. Today nothing tells the user this, so the set simply has no geometry and gives no reason. The set's design status should say plainly that only the Gleason CAGE link works out the dimension sheet, and so the geometry cannot be calculated.

For this set, RJKT is only a settable array. The program works it out only for the Klingelnberg hypoid set (KXU.CJKT); for this set only the Gleason CAGE link fills it. When it is null, the hypoid gears, their machine settings and the manufacturing dictionaries that index entries 1 to 217 have nothing to read. The user sees a design with no geometry and no message explaining why. I don't want the program to compute the sheet itself, because that work belongs to the outside program. Instead I override updateValidityMessage so that a null RJKT records an error through PXL.ET with a translatable string. The string names the Gleason CAGE link and says the geometry cannot be calculated. The method then returns before the base checks run, since those would probably trip over the missing sheet. When RJKT is present, the base method runs unchanged.

To make the status readable, I expose Status as a design-status property, XTKT, with the FVV and SFL attributes. I also document RJKT so the reason is clear where the array is declared. A test should create a new HypoidGearSetDesign and assert that XTKT's text contains "Gleason CAGE link".